The buy page's chip and gold titles, marketing text, marketing images and TrialPay banner settings come back from the server, but they never reach the buy page. They stay unset. The buy page details need to be filled in from the server's response, so the store can show the configured titles, marketing content and banner placement.

The BuyPageDetails constructor takes a CheckableDictionary and currently does nothing with it, so every property (chipTitle, goldTitle, the marketing titles, image names and texts, the TrialPay banner flags and locations) stays at its default. The sale-items loader is getting the same treatment at the same time. Its HandleSuccess now pulls the buy-page-details sub-dictionary out of the response and passes it to HandleBuyPageDetails, which constructs BuyPageDetails from it. That pipeline is only useful if the constructor actually reads the dictionary. I'll fill each field with GetChecked, keyed by the existing key constants. It matches how HandleText reads its strings in the loader.

For defaults I use null for strings and false for the two banner-is-set booleans. A missing key then means "not configured" rather than an exception or empty text. The caller passes an empty CheckableDictionary when the section is absent, so an all-default object is a normal case and the UI should probably still be checked for how it handles null titles. A test should build BuyPageDetails from a populated dictionary and from an empty one, and check the mapped values and the defaults. It should also check that a bool key maps to the right flag and a string key maps to the right location.